The LogType enum carries several alias names for the same two state values: State/Setup for Status, and Close/Delete/CleanStatus for Reset. Each viewer uses different names, so reading and searching the code is confusing. The enum should have one name per value, Status and Reset, and every caller should use those names. Stored entries and viewer behaviour must stay the same.

In this view class, both the incoming-log path and the replace path queue every entry and check LogType.State to also add it to StatusItems. They check LogType.Close to remove the first StatusItems entry with a matching StateId. The aliases are plain enum members equal to Status and Reset, so the comparisons already hit the right values. The problem is only the naming: a reader has to know that State, Setup and Status are the same thing, and grepping for one name misses callers that use another.

I'm removing the alias members, so every use has to move to Status or Reset. That covers this file's State and Close checks, the alarm control's Setup and Delete checks, and the CleanStatus check in the status rotation code. Since the underlying values don't change, behaviour in each viewer stays the same. The test that compared against the aliases should instead check that entries are stored and queryable under the Type text 'Status' and 'Reset'. That pins down the single naming that is shown to users.